Data elements expose CatalogPath as read-only through the IDataElement COM interface, so callers cannot assign a catalog path to a data element they build or modify. The property should be writable as well as readable, like the underlying COM property.

Right now IDataElement declares CatalogPath with only a getter. That getter is an InternalCall and returns a BStr. Each coclass wrapper that implements IDataElement repeats this with an explicit extern get-only property: DEFeatureClassClass, DEFeatureDatasetClass, DERasterDatasetClass, DERasterBandClass, DERasterCatalogClass, DEParcelDatasetClass, DEGPServerClass, and probably more. Since the interface has no setter, any code that tries to set the path will not compile. I also have to keep the vtable layout in mind. In an InterfaceIsIUnknown declaration, slot order follows declaration order, so the setter goes right after the getter inside the same property, and the get slot keeps its position.

The setter will carry InternalCall plus In and MarshalAs(BStr) on its parameter, matching how the other string members are marshalled. Every class that implements IDataElement explicitly then needs the same set accessor on its extern CatalogPath, or the build breaks. I still need to search for any implementers beyond the ones I already know. A test should check that the property has a setter through reflection, that the setter's parameter is marked BStr, and that every implementing class compiles with both accessors.